When sensitive-information searching is on, the tool records for each PST how many messages look like they hold a Social Security number or a credit card number. The status report and the Configuration Manager NOIDMIF do not say how many PSTs are affected, though, so administrators cannot see at a glance how much sensitive data sits in their estate. The status should report the number of PSTs with at least one SSN-bearing message and the number with at least one card-number message. Those counts should reach the PstsWithSSNInfo and PstsWithCCInfo fields of the MIF.

Each tracked PST already carries SSNMessagesDiscovered and CCPatternMessagesDiscovered. In the block where the status is built from pstTrack.obraroTrackPSTs, the code gets PSTCountMigrated and PSTsSizeMigrated from that same list, so the per-PST counts exist but never reach the status. I plan to set status.PstsWithSSNInfo and status.PstsWithCCInfo there by counting entries whose discovered count is greater than zero. Building the values where the other totals are built, inside the same try, keeps them in step with the track data. Counting again somewhere else could give figures that differ from the track.

These are counts of PSTs, not of messages. A PST with many SSN hits counts once. A PST holding both an SSN and a card number counts toward both totals. PSTs with neither count toward neither. I still need to check that the MIF writer emits these two status fields with the IDs the test expects (47 for cards, 48 for SSNs).

The test builds three PSTs with searching and version-3 NOIDMIF writing turned on. One Sent Items message holds both an SSN and a spaced card number. Another holds only a dashed card number. The third holds nothing. It runs FindFileSystemPSTs, WriteRegLAEPSTTrack and WriteNOIDMIF, then asserts an SSN count of 1 and a card count of 2 on the status. It also checks the exact MIF blocks, with both values written as String(25). The two card formats also check that spaced and dashed numbers are both found.